The login sequence in LoginEnterGameCmd still requests its initial data under the old protocol names. The project is moving every network message onto one shared PackageType list whose names follow the server's, and the other proxies and UI classes are being switched to it. Some names the login code uses probably no longer match that list, so the code either fails to build or risks sending the wrong request. After login, each initial-data request (tutorial progress, chat, social, achievements, friends, mail, copy activities, activity list) should go out under its current protocol name. The order and payloads must stay as they are.

When the player enters the game, this command fires a long series of SendMessage calls, most with a null body. Near the end it loops over the activity chapters and sends one Get_copy_active_dataUp per chapter. Several of those calls use names from an older naming scheme: GET_GUIDE_INFO, CHAT_LIST_INFO, GET_FRIEND, GET_TASK, GET_FRIEND_REQUEST, GET_MAIL, GET_COPY_ACTIVE and GET_ACTIVITY. Elsewhere in the codebase, callers are moving off NetPolocol, ProtocolId, NetProtocolType and ProtocolUp and onto NetProtocol.PackageType. Once that list is the only source of ids, these old names are probably stale.

I will keep the calls where they are and swap only the names. GET_GUIDE_INFO becomes GET_TOTURIAL_PROCESS, CHAT_LIST_INFO becomes GET_MSG, GET_FRIEND becomes GET_SOCIAL_INFO, GET_TASK becomes UPDATE_ACHIEVEMENT, GET_FRIEND_REQUEST becomes GET_FRIENDS_LIST, and GET_MAIL becomes UPDATE_MAILS. Inside the chapter loop, GET_COPY_ACTIVE becomes GET_COPY_ACTIVE_DATA, which matches the Get_copy_active_dataUp body. At the end, GET_ACTIVITY becomes GET_ACTIVITY_LIST. NewActivityProxy's RequestNewActivityList is also moving to that same name.

Some of these pairs are not obvious from the names alone. A friend-request fetch now maps to a friends list, and a task fetch maps to an achievement update. So I still need to check each new member against the old numeric id, or against the handler that consumes the response, rather than trust that the names look alike. The misspelt GET_TOTURIAL_PROCESS is used as written because that is the name callers must reference. I am not touching the other calls in the sequence. That includes the GET_COPY_ACTIVE_DAY requests and their debug log, GET_VIP_INFO, and the chapter loop's body construction, because they are outside this rename. Listeners for these replies in other proxies need the same check so that requests and responses still pair up.

A test should capture the ids and bodies sent during login and compare them with the sequence sent before this work. The number of requests, their order, the two GET_COPY_ACTIVE_DAY type variants, and one copy-activity request per chapter should all be unchanged. The numeric ids should also match, apart from any mapping the server now defines differently.